The Kernel.Data and Kernel.Description code is full of casts that do nothing: values are cast to the type they already have, and an int is boxed to object by hand where the conversion happens anyway. These casts make simple delegation and property code harder to read and raise redundant-cast warnings in the IDE and analyzers. I want them cleaned out of the list wrapper here and the related descriptor and description classes. Nothing may change at runtime: the same members are called, the same values are stored, and the list behaves the same way.

In this class, every IList and ICollection member is a one-line pass-through to GetList(): Add, Contains, IndexOf, Insert, Remove, RemoveAt, IsFixedSize, IsReadOnly, CopyTo, IsSynchronized, SyncRoot and GetEnumerator. Each one casts the result to IList before calling the member. The code that copies child objects works the same way. When Entity_2.SortType is eSortType.Index, it writes the sort attribute through To.CalculateSource(Descriptor.Entity_2.SortAttribute, (object)(aList.Count - 1)), and that explicit object cast is just boxing the compiler already does.

Dropping a cast is only harmless if it does not change which member gets bound. I have to confirm that GetList() is declared to return IList itself. If it returns a concrete type that has its own public Add, Remove or GetEnumerator, or one that implements some IList members explicitly, then removing the cast would quietly send calls to a different method or stop compiling. The int argument needs the same care: if CalculateSource has an overload taking an int or a numeric type, removing (object) would pick that overload instead. I need to check its signatures before I rely on implicit boxing.

The same cleanup applies in the related files. There, fDescriptor is cast to Description.RelationShip even though its declared type already gives access to Entity_1, Entity_2, DataType and Code. There is also a CreateElement result cast to XmlElement, and an lItem cast to CustomDescription right before ReadData is called. Each of these needs the same check on the declared type. No new tests are needed because nothing changes at runtime. The existing tests should still cover two things: a child copy under index sorting stores the sort value that CalculateSource computes from aList.Count - 1, and the wrapper's IList members still add, find, insert, remove and enumerate items on the underlying list.